The list of rooms open at the current guild level decides membership by the key a room is stored under, not by the room's own unlock level. The build menu reports "Unlocks at guild level N" from that unlock level, so the two can disagree. Availability should follow each room's stated unlock level.

Right now the loop over `unlocked` adds a room's ID to `roomsSortedToLevel` when `room.Key <= SaveManager.GameSave.GuildLevel`. The key is only where the room sits in that collection. Nothing ties it to `IRooms.unlockCost`, which the build menu treats as the level gate: it marks a room locked when `unlockCost > GuildLevel`. Once any key and unlock cost differ, a room can be unlockable by one rule and locked by the other. I could renumber the keys to match, but that copies data the room classes already own and will drift again. So I read `unlockCost` from an instance made with `Activator.CreateInstance(room.Value)`, the same way the ID is already read.

The comparison stays `<=`, so a room whose unlock cost equals the guild level counts as available, the exact mirror of the menu's `>` for locked. The `Assets.GameLogic.Quest` using looks unused here, so I drop it, but I still need to confirm the file compiles without it. A test should use a room whose key differs from its `unlockCost`. At a guild level equal to that cost it should be included, and one level below it should be left out.